When a work's title or author name contains a dollar sign, the generated file or folder name comes out wrong. A "$1" or "$0" can be turned into other text, and "$$" collapses to a single "$". Names built from the naming template should keep titles and author names exactly as written.

The template is run through kinshi_kansu and then filled with Regex.Replace, once for each placeholder: %id%, %title%, %saku%, %saku_id%. The third argument of Regex.Replace is a replacement pattern, not plain text. So whenever saku_name or saku_name2 contains a "$" sequence such as "$0" or "$$", .NET reads it as a substitution token. A title like "Cost $0" has the whole match inserted in place of the token, and "$$" shrinks to one "$". I could switch to string.Replace, but the smallest change that keeps the current structure is to escape the value by doubling every "$".

Only the title and author values come from the site as free text, so those two calls are the ones that need it. gazo_id and prof_id are probably digits, but I should still check that. The same pattern is in the ComaList and icon folder code of the other file, and both need the same fix. A test should fill a template using titles like "a$1b", "$$" and "$0", and check that each one comes out unchanged.